The generic object-listing code in the VPC service layer no longer compiles against the reworked service interfaces. It calls the VPC, subnet, DHCP static binding, service profile, NAT rule, connectivity profile and transit gateway getters with no arguments. Those getters now expect their filter arguments to be passed explicitly. Listing objects by type must keep working exactly as before: when a broad type is requested, every matching object of each kind is returned with no filtering, so callers that enumerate everything (for example for name completion or lookup) see the same results.

The method builds one list of NamedObjectInterop items. For each concrete type that the requested type is assignable from, it asks the matching service for all objects and upcasts the stream into the result. So VpcService.GetVpcs, SubnetService.GetSubnets and GetDhcpStaticBindings, ProfileService.GetServiceProfiles and GetConnectivityProfiles, NatService.GetNatRules and TgwService.GetTransitGateways are all called with empty argument lists. This relies on those getters having defaulted filter parameters or parameterless overloads. After the service interfaces change, they appear to need the filters spelled out, so these calls stop resolving.

The intent here is "no filter at all", so the simplest fix is to pass null for every filter position. In this layer null already means "everything": another caller passes null to ProjectService.GetProjects for the same purpose. The arity has to match each getter: one argument for VPCs, service profiles, connectivity profiles and transit gateways; two for subnets and NAT rules; three for DHCP static bindings. I could instead add back parameterless wrappers on each service. That would hide the API change, and it would mean keeping two ways to ask for everything. Explicit nulls keep this file thin and make the unfiltered intent visible.

The main risk is overload ambiguity. Elsewhere the two-argument GetVpcs and three-argument GetSubnets calls need a (string[])null cast, which suggests those methods now have sibling overloads that differ only in the type of the last parameter. A bare null in such a position will not compile or could bind to the wrong overload. The one-, two- and three-argument forms used here still need a look to confirm each has a single candidate for all-null arguments; where one does not, I'll add a cast to the name-filter array type. The UpcastStream calls stay as they are. The extension now treats a null stream as empty, so a getter that returns null will not break AddRange. The IpBlock and EdgeCluster branches and the other branches not touched here also need checking in case their getters changed the same way.

As the existing comment notes, a broad type such as NamedObject still fans out to every service. That means many server calls for one listing, including DHCP static bindings gathered across subnets. Passing nulls does not change this cost, and narrowing it is not part of this work.

A test should request the base type and check that the result contains VPCs, subnets, static bindings, service and connectivity profiles, NAT rules and transit gateways. The counts should equal those from each service called with all-null filters. A second case should request one concrete type, such as Subnet, and check that only that service is queried. A third should make one service return null and check that the listing still completes.